Two senders build the same pipe message for the running Belmetra instance: the direct send in BelmetraIpc and the Belmetra.Client sender. Each one hand-writes the length-prefixed, NUL-joined UTF-8 framing, so a change to the wire format in one place can silently break the other. Both senders should produce exactly the same message from a single definition of the format.

Right now the direct send in BelmetraIpc connects a NamedPipeClientStream with a 1s timeout, then joins args with "\0" and encodes them as UTF-8. It writes a 4-byte length prefix from BitConverter.GetBytes, which uses the machine's byte order, then writes the payload and flushes. The client in Belmetra.Client repeats those same lines after its own Connect(3000). The only things that really differ are the timeout and how errors are handled. So I'll move the framing into one public static WriteArgs(Stream, string[]) on BelmetraIpc and call it from both places. I'm taking a Stream instead of a pipe type so it isn't tied to named pipes and can be tested with a MemoryStream. The explanatory comment about the framing goes along with the code.

Each caller keeps its own connect, timeout and try/catch, so a failure inside WriteArgs still goes to the catch it goes to today. The output bytes must not change. An empty args array should still give a zero-length payload after a prefix holding 0. Non-ASCII arguments must get their length counted in UTF-8 bytes, not characters. A test should write ["--query=x"] to a MemoryStream and check that it produces a prefix holding 9 followed by the 9 payload bytes. It should also cover a multi-argument case with NUL separators and one with a multibyte character. The reader side probably still needs a look to confirm it frames messages the same way.